FindByPK on SCNota accepts an extraWhere argument, but every overload ignores it. Callers who pass an extra condition get the row by key whether or not it matches. The condition should actually restrict the lookup, and it should do so consistently across all three overloads.

Right now the Int32 overload of FindByPK calls findByPK(dc, Id_Nota).FirstOrDefault() and never reads extraWhere. The PK overload and the object[] overload forward only the key, so whatever filter a caller passes is dropped before it reaches anything. The fix is to keep the query from findByPK, apply extraWhere with the string-based Where only when it is non-null, and then take FirstOrDefault. The other two overloads just have to pass extraWhere along. I'm applying the filter in the base overload rather than in each wrapper so there is a single point of truth. Many sibling entities in this namespace have the same gap, so the same edit goes across them.

A null extraWhere has to leave behaviour exactly as it is today. Tests should check three things. First, a matching extra condition still returns the row. Second, a non-matching one returns null for an existing key. Third, the PK and object[] overloads behave the same as the Int32 one.